When a project compiles with only warnings, the build is treated as failed. The new assembly is not stored and the previous one stays in use. A build with warnings but no errors should count as clean, so that its assembly is stored, while its warnings still appear in the error list.

Right now the build step checks `cr.Errors.Count == 0` before reading the output assembly and debug symbols into `project.assemblyData` and `project.assemblyDebugData`. The compiler's error collection holds warnings as well as errors. An unused local such as CS0168 is therefore enough to skip storing the assembly and drop into the else branch that reports failures. The fix is to gate storing on `HasErrors`, which ignores warnings. The reporting block should become its own `Count > 0` check rather than an else, so that warnings from a clean build are still listed. A build with real errors still skips storing, as before. The reporting code inside that block probably needs a look, in case it logs a failure message that would now print next to "Project build succeded...".

In the test, after an error-free build, I set the source to a class with an unused `int x`. I build through the code editor's build button. Then I assert that the grid has exactly one row with `colNumber` "CS0168", and that `assemblyData` is no longer the same array as before the build, which proves the warning build's assembly was stored.